When several ARV_ArtykulyVAT rows are deleted in one statement and any one of them already has an entry in URE_UsunieteRekordy, the delete trigger records none of the deleted rows. The rest of the batch is silently lost from deletion tracking, so downstream synchronisation never learns about those deletions. Every deleted ID that is not yet recorded should be recorded, whatever the other rows in the batch are.

The trigger AutoTrigger_ARV_ArtykulyVAT_Delete_Komunikacja guards its INSERT into URE_UsunieteRekordy with an IF NOT EXISTS that joins DELETED to URE_UsunieteRekordy on the table name and ARV_ID. That check covers the whole set. A single matching row makes it false and skips the insert for every deleted row, including those with no URE entry. The comment above the trigger text states this, but it is the wrong behaviour for multi-row deletes. The duplicate check has to apply to each row, not to the batch.

I'll turn the outer guard into a simple IF EXISTS(SELECT 1 FROM DELETED) so empty deletes still do nothing. The NOT EXISTS moves into a correlated WHERE on the SELECT FROM Deleted, keeping the same NOLOCK and the 'ARV_ArtykulyVAT' name, so only the missing IDs get inserted. I'm not adding a unique index to catch duplicates. The existing style filters inside the trigger, and a constraint would make deletes fail where they should be tolerated. The guarded statement is only the INSERT, so the KMR delete that follows keeps running whatever the guard says. The comment needs updating to match. A test should delete several ARV rows at once, with one already in URE, and check that each of the others gets exactly one URE row and the existing one is not duplicated. It should also confirm that a delete touching no rows inserts nothing.